The transaction code checks barcode product types by comparing raw ids such as 10009100000120 inline, repeated across many files. Nobody can tell which barcode type each number means, and keeping the copies in step is error-prone. I want named, shared identifiers, with behaviour unchanged.

In the stock-check loop, two fixed ids (…120, …123) send a row to `BarcodeValidationCheckITP`. Four others (…125, …830, …829, …132) send it to `BarcodeValidationCheckForBatchITP`. Every other product skips the check. The same literals recur in the branch-rate dialog, the `IsUniqueProduct` and `ReadOnlyPPrice` flags, the sales and purchase quantity validations and the serial-number label. Each place lists the numbers slightly differently. I am mapping each literal to a named member of `MstIdsEnum`: SerialNoBarcodeProduct, SplitableBarcodeProduct, BatchBarcodeProduct, BatchBarcodeWithExpiry, BatchWithMultiUnits, ThanBarcodeProduct and BatchBarcodeWithPLU. Then each comparison uses the name instead of the number.

The enum values exceed the int range, so the enum needs a long underlying type. Each comparison also needs an explicit `(long)` cast. Without the cast, `long.Equals(object)` would box the enum and always return false, and every row would silently skip validation. Each branch must keep exactly the same set of ids it has today. The ids in this file's batch branch differ from the sets used elsewhere, and that difference needs its own look. A test should confirm that every id still routes to the same branch as before.